When a scroll viewer that takes part in scroll synchronization is unloaded, for example when a tab switches away or a template is swapped, it stays in the shared registry and keeps its ScrollChanged subscription. The dead instance lingers and is still driven by the group. When the same viewer is loaded again, it does not rejoin its group properly and does not start at the group's current offset. Viewers should leave their group when unloaded. When loaded again they should rejoin it, jump to the group's current horizontal and vertical offset, and keep their configured master or follower behavior.

Today, setting either the SynchronizedScrollViewer value or the scroll group on a ScrollViewer adds it to the static scrollViewers dictionary. The ScrollChanged handler is attached only when a synchronized viewer is Master, or always on the plain group path. Nothing ever removes the entry, so a viewer that is unloaded still sits in the dictionary under its group. A static dictionary like this probably keeps the viewer alive and keeps pushing offsets into a control that is no longer in the tree. A reloaded viewer also gets nothing, because registration only happens when the property changes.

I am hooking Loaded and Unloaded in both registration paths. Each time I unsubscribe first and then subscribe, so that setting the property again does not stack handlers. On Unloaded, if the viewer is registered, I detach ScrollChanged and remove it from the dictionary. On Loaded, I work out the group. If the SynchronizedScrollViewer value is present I read its Group, otherwise I use GetScrollGroup. I bail if the group is empty or the viewer is already registered, which covers the first Loaded after the property-changed registration. Otherwise I apply any stored offsets from horizontalScrollOffsets and verticalScrollOffsets, add the viewer back, and reattach ScrollChanged only when it should drive the group. That means a plain group member, or a synchronized viewer whose ScrollBehavior is Master, so a follower stays a follower. Keeping this in lifecycle events is simpler than weak references, and it matches the current strong dictionary.

Edge cases: when a synchronized viewer is not Master, no ScrollChanged handler was attached, so detaching in Unloaded is harmless. A viewer loaded with no group is skipped. Tests should check several things: an unloaded viewer leaves the dictionary, and scrolling its group no longer moves it. A reloaded viewer takes the group's last offsets. A reloaded non-Master viewer does not drive others. Repeated property sets do not double-register the load handlers.